The consent management view (GestioneConsensi) still depends on XAML compilation to supply its named controls, such as the manage buttons, the icons and labels, the empty-state stack and the pull-to-refresh layout. Other views are moving their UI into code. This view should declare those elements itself so it builds the same way. It also carries an unused badge-library reference that should go.

Right now GestioneConsensi carries the XamlCompilation attribute and declares none of the controls it uses, so every reference to btnGestisci, lblConsensiNomeCognome, nessunConsenso, pullToRefresh and the rest relies on the XAML build step to create those fields. Other views in the same project are moving to code-defined UI. Once this view goes the same way, those references will no longer resolve. The class also imports XamarinShortcutBadger, which I believe nothing here uses.

I'll drop the compilation attribute and declare each named element as a private field, matching the types the markup uses: CustomButton, CustomLabel, StackLayout, and PullToRefreshLayout, which is already imported. I'm keeping XamlFilePathAttribute, the ContentView base, the IConfigurationSerializer interface and the InitializeComponent call. If the XAML build step still runs for this file, the new fields would be defined twice, so that needs a look. InitializeComponent must also actually assign every field. A test should build the view and check that each of these fields is non-null, and that the pull-to-refresh and empty-consent paths still behave as before.